Installed-product folder values read from the registry come back as just the drive letter (for example "C:") instead of the actual folder. Stored values look like "=C:?C:\path\", so SystemRoot, DataRootWork and the like resolve wrongly. They should yield the real folder path, so downstream setup steps point at the right directories.

Right now, when a directories value contains both '=' and '?', the code splits on those characters and, if there are more than one part, takes index 1. For "=C:?C:\path\" the split gives "", "C:", "C:\path\", so index 1 is just "C:". The trailing-backslash trim and the LastIndexOf cut then run on the drive instead of on the folder. The data is fine; the index is off by one. I take index 2 and require at least three parts. Values without both characters still pass through unchanged, trailing backslash included. A value that has both characters always splits into at least three parts.

The SetupManager helper makes the same mistake with strgs[1], so it needs the same move to index 2. Its comment should describe the "=C:?C:\path\" form. A test should store "=C:?C:\a\b\" under SystemRoot and expect "C:\a", since the product folder gets cut. It should also store "=C:?C:\w\x\" under DataRootWork and expect "C:\w\x", kept whole.